The test helpers that launch the scripting executable wait on it with no time limit. If the program hangs, for example while waiting for input or stuck in a loop, the whole test run stalls indefinitely. Instead, a run that never finishes should be stopped, and the test should fail with a message naming the arguments that were passed.

Both helpers, the one that sets HOME in the environment and Run(arguments, out exitCode), start the process the same way. Each discards stderr through BeginErrorReadLine and calls StandardOutput.ReadToEnd synchronously before an unbounded WaitForExit. A hung child therefore blocks on ReadToEnd forever, and a timed wait added after that call would never be reached. Because the code is duplicated, I will move it into one shared helper that takes the ProcessStartInfo and returns stdout and the exit code. The HOME variant only discards the exit code.

In the helper, stdout has to be read asynchronously with ReadToEndAsync, so the pipe keeps draining while I call WaitForExit with a two-minute limit. If that wait times out, I kill the process and fail with Assert.True(false, ...) using startInfo.Arguments. If it succeeds, I call the parameterless WaitForExit once more so the redirected streams finish flushing, then read ExitCode and take the result of the output task. A test of this would run a command that never returns and check that it fails after the timeout rather than hanging.